The Atol receipt printer class has three reliability problems. Registry handles opened while locating the driver install directory are never released. When `Close` on the driver throws during `Dispose`, the driver is never disposed, so its resources stay held. When the device reports an unknown FFD version while printing a correction receipt, the code only raises an error event. The correction receipt stays open on the device and the caller sees success. The wanted outcome: handles are released, disposal always completes, and an unknown FFD version leaves no open document and reports failure to the caller.

The constructor chains `RegistryKey.OpenBaseKey(...).OpenSubKey(...)` without keeping the base key, so that handle is never closed. The subkey is also kept alive after reading `INSTALL_DIR`. I'll hold the base key in a local, open the subkey from it, and dispose the base key right away. I'll dispose the subkey once `_driverPath` is computed. The null check on the subkey and the exception it raises stay as they are. The same registry pattern appears in the service class, so it gets the same treatment there.

In `Dispose`, `Close` and `Dispose` run one after the other inside a single try. A throw from `Close` skips `Dispose` entirely. I'll nest them so `Dispose` runs in a finally after `Close`. The outer catch still logs and rethrows, so callers still see the failure. I'll update the summary comment to say Dispose runs even when Close fails. I could swallow the `Close` error instead, but that would hide device problems the current contract promises to surface.

The correction-receipt switch falls to `default` for an unknown FFD version. It raises `OnError` and breaks, leaving the receipt opened earlier in the method unclosed. I'll call `CancelReceipt` there and throw. The surrounding catch then handles logging and propagation like any other failure. I'll check what that catch does so the error isn't reported twice in a confusing way. `CancelReceipt` itself could throw. The catch would then see that exception instead of the FFD one, which is probably acceptable.

The service class's registration path has the same silent-success branch and needs the same fix. Tests should pin down three things: an unknown FFD version calls cancel and throws; `Dispose` calls the driver's `Dispose` even when `Close` throws; and the rethrow from `Dispose` still happens.